A Profile DataSet cannot say which profile id its rows carry, or whether it actually holds data. A freshly created, empty profile and one read from a device or file look the same. Callers working through the profile interface need both answers to act correctly.

Profile is a typed DataSet that implements Jalterex.Configurator.Mapping.IProfile. It keeps its Profile table in the `_Profile` field, which the rebinding routine points at the loaded table. Nothing on the class tells a caller which ProfileId the rows use. Nothing says whether a Profile row exists, so an empty new profile cannot be told apart from a loaded one. I still need to check whether IProfile already declares these members or which callers will use them.

I am adding a `CurrentProfileId` that returns a fixed 1, because the Profile row is added with that id. I could read ProfileId from the first Profile row instead, but an empty profile has no row, so the id would be undefined there. `HasData` checks `_Profile` for null, since the field may not be bound yet, and then checks `Count > 0`.

Tests should pin down that a new Profile gives false and 1. After a Profile row is added it should give true, and after the table is cleared it should give false again.